The serial master test class contains an end-to-end test that starts the simulated device from ApparatoModbus and talks to it over a local TCP connection. That ties these unit tests to another project and to a live socket. I want the master tests to stand on their own, leaving out the full-device round trip.

Today IlMasterLeggeEScriveSullApparato builds an Apparato, sets ingressi[7] to true and starts it with avvia(0) to get a port. It then connects a TcpClient and wraps the stream with ModbusSerialMaster.CreateAscii. It writes three holding registers at address 100 and reads them back, writes coil 5 and checks apparato.coils[5], and reads three discrete inputs from address 6, expecting false, true, false. It stops the device in a finally block. This is the only place the file uses ApparatoModbus. Once the test goes, the `using ApparatoModbus` directive goes with it, and the file no longer needs that project.

I could rewrite the round trip against an in-memory stream instead of dropping it. But the Theory tests already feed canned ASCII frames, such as a bad LRC and an exception response, and check the master's error handling. That is the part that belongs here. The System.Net and System.Net.Sockets usings and the Collection("Modbus") attribute stay. I still need to check whether the other tests use those namespaces, and whether the test project's reference to the device project can be dropped. Afterwards the remaining theories should build and pass without the simulator.